Local variables in the padding helpers setCount and setRequestedCount have a generic name, num, that says nothing about what they hold. The same goes for similar counters elsewhere in the common app code. Readers have to trace each one to learn its meaning. I want the names to state their role, with behaviour left exactly as it is.

Both setCount and setRequestedCount read the current size of their list, m_List or m_RequestedList, into a local called num. Each then pads the list from that index up to the requested count. In setRequestedCount the padding entries are 0. In setCount a comment notes that the padding literal 0 is boxed as int, so checkFriend with a uint ID never matches those entries. The only problem is readability: num hides that it is the starting size. I'm renaming it to currentCount in both methods rather than inlining m_List.Count into the loop header. Inlining would read Count only once, in the loop initializer, so it would not change the bounds either.

This is a pure rename, and the loop bounds stay exactly the same. When count is at or below the current size, nothing is added. The boxing comment stays as it is. The same clean-up runs in charge(). There flag becomes changed and num becomes slotCount, and the MobileMax clamp is kept as it is. A test should pin down that each list pads up to count and never shrinks.